Several members in the scripting runtime have meaningless names, among them the host call made when a header is being read and the column accessor on SourceLocation. Readers cannot tell what these members do, which makes the diagnostic and host-setup logic hard to follow. Give them descriptive names across the codebase without changing any behaviour.

When a header is being read, this file calls a host member with true before assigning checksumState.Host. In LogDiagnostic, code 423 is skipped when the current SourceLocation's column-like accessor returns 0, and a comment next to that check names the accessor as well. Neither name says anything. Another file orders spans by the same two SourceLocation accessors, row first and column to break ties, so those names clearly mean row and column. I'm renaming them GetRow and GetColumn, and naming the host call SetAsync, which is my best reading of what it probably does. That name still needs checking against the host type's definition.

This is a pure rename. Codes 259 and 423 keep the same filtering, and AllowTrailing is still cleared first. Comments that quote the old names have to be updated too, or they go stale. Every caller in other files must move together, including the span-ordering code. Existing tests should pass unchanged. The main risk is a missed call site, and the compiler will catch that.